The app crashes when no physical network adapter is up, for example offline or with only loopback, tunnel or virtual adapters. It should skip this network-adapter step quietly and keep running, so that users without an active physical connection don't get an unhandled exception.

The method in this view lists every NetworkInterface and picks the first one that is up and is not loopback, tunnel, a "vEthernet" adapter or something described as "Virtual". It uses First, so when nothing matches it throws InvalidOperationException before any process is started. That is the crash. I can't produce a card out of nothing, so the sensible behaviour is to find nothing, do nothing and return early. Switching to FirstOrDefault and bailing out on null gives exactly that. Catching the exception would work too, but it would be noisier and could hide real faults in the process handling that follows.

DisalbeIpv6 in the main window has the same lookup and the same weakness, so it needs the same guard. A test should mock or simulate an environment where only filtered adapters exist and check that the method returns without throwing and without launching a process.